Asking the driver for the "guisystemdevice" GUI group gives back nothing, so the system device page never appears. It should open like the bit and word device pages and list the same devices as the word page. A test should guard it.

The factory in the MOD_GRE driver matches the group name against a string literal that reads "guidsystemdevice", with a stray "d". The test and the callers ask for "guisystemdevice". Nothing matches, iDrv stays null, and NewGUI returns null. So the system device page is missing, and any code that touches its result probably fails. The fix is to correct the literal to "guisystemdevice" so it builds a MOD_GRE_DeviceControl like the bit and word groups do. I am not adding an alias for the misspelled name, because probably nothing depends on it, though that still needs a check.

In DevicePagesListTheirGroupsDevices I'll create the system control next to bit and word and call DoDataExchange(false) on it. Then I'll assert that Devices(system) equals Devices(word). Tying it to the word list rather than hard-coding names pins the intent that system pages offer the register devices.